When a strategy's AdInitialize or AdOnStartUp throws, the exception is reported, but the strategy otherwise keeps going. AdIsAlive can still report true once the indicator is initialized, and OnBarUpdate still runs the per-bar path on a strategy whose own setup never finished. That risks a flood of secondary errors and logic running against half-built state. Once either startup step has failed, the strategy should count as not alive and stop processing bar updates. The original exception should still be reported as it is today.

Right now, AdIsAlive depends only on `lifetime < 7`, a non-null AdIndicatorInstance, and AdIndicatorInstance.AdIsInitialized. OnBarUpdate's first check bails out early only when `lifetime > 6`. The catch blocks around AdInitialize and AdOnStartUp call handleExceptionAsync. The AdOnStartUp catch also calls adNsi.RemoveAdStrategy(this). Neither one records that startup failed, though. So a strategy whose initialization threw still looks alive when the indicator side is fine, and OnBarUpdate keeps going into its historical and real-time branches.

I'll add a private boolean, adStartFailed, and set it under ThreadLock in both catch blocks. AdIsAlive and the early return in OnBarUpdate both read state under that same lock, so they stay consistent with it. In the AdOnStartUp catch, I set the flag inside the lock block that already captures AdNsi, so no second lock is needed. I thought about pushing lifetime past 6 instead, since both guards already check it. But lifetime looks like a lifecycle stage counter whose exact meaning I'd have to confirm, and forcing it forward could trip whatever termination logic reads it. A separate flag says exactly what happened and leaves that sequencing untouched. The flag is never cleared. That seems right if a strategy instance only starts once, though I should check whether an instance can be re-initialized.

Callers that gate work on AdIsAlive now get false after a startup failure, which is the intent. Tests should cover three cases. First, if AdInitialize throws, AdIsAlive is false even though the indicator is initialized, and OnBarUpdate does nothing. Second, if AdOnStartUp throws, the same holds, and RemoveAdStrategy and the exception report still happen. Third, a normal startup is unaffected.